The ui windows that take a UIMain handle are hard to read because of their naming. Several constructors name that parameter `speed`, or `_caller` in one case, even though it is simply the calling window. The focus handlers name their two border brushes things like `solidColorBrush`/`solidColorBrush2`, `cor_red`/`cor_normal` or `dieBrush`, and none of these say which colour is which. UIMode's radio helpers are named `ResetMode1` and `ResetMode2`. I want these names to describe what they hold or do, and to match from window to window, so that readers stop having to guess. Behaviour must not change.

In this window the UIBind constructor takes a UIMain named `speed` and stores it with `caller = speed`. Nothing in the name says this is the parent window that opened the bind dialog. TextBoxFocus builds two brushes, an orange one and one from "#35496f". Depending on which box got focus (tb_reg_account, tb_code, tb_reg_password or tb_invite_code), it paints one of border3 through border6 orange and the other three with the dark brush. Because the brushes are named `solidColorBrush` and `solidColorBrush2`, the reader has to track the suffix to see which border is highlighted. That is easy to mix up.

The issue is only about naming, so I am renaming and leaving the logic alone. I name the constructor parameter `caller` to match the field, which means the assignment has to become `this.caller = caller` so the field does not get assigned to itself. For the brushes, `orangeBrush` and `normalBrush` fit: UIInviteLogin already uses `orangeBrush`, and "normal" says what the dark colour is for, the unfocused state. I thought about pulling the brushes out into shared static fields, or about shrinking the repeated four-line blocks. Either would be a change in structure, not a cleanup, and it would make the reviewer check behaviour across windows. Keeping a pure rename keeps the review trivial.

The same renames have to go everywhere for the result to be consistent. In UIPassword, UIInviteCode, UILine and UIMode the `speed` parameter becomes `caller`, and UIInviteLogin's `_caller` becomes `caller`. UIPassword's `cor_red`/`cor_normal` and UIInviteLogin's `dieBrush` change to the same orange/normal pair. In UIMode, `ResetMode1` handles the browser/driver radio pair and `ResetMode2` the global/partial pair, and their doc comments already say so. So I name them `ResetDriverRadios` and `ResetGlobalRadios` and update every call site, including the initial-state block that checks AccelTools.IsGlobal and IsDriver. Other windows may use the same patterns, so I should search the project for `speed` parameters and leftover brush names.

The main edge case is the `this.` qualifier. Wherever the old body wrote a bare `caller = speed`, leaving out `this.` after the rename would compile but quietly leave the field null. For a test, I would build each window with a stub UIMain and check that the caller is stored. I would also send focus to each text box and check that exactly one border gets the orange brush, to pin down that the focus highlighting behaves as it did before.